In the ticket editor view model, validating the ticket title or keywords crashes whenever the API schema has no entry for those fields. Validation should instead treat a missing schema rule as passing and still apply the mandatory-title check. Also, after the helpdesk settings load, the collection updates and change notifications sometimes happen off the UI thread. They should always run on the UI thread so bindings update reliably.

The title and keywords validators take their predicates from a null-conditional lookup chain ending in GetValidationPredicate. That chain can yield null, yet the registered lambdas call titlePropertyPredicate and keywordsPropertyPredicate directly, so a missing schema element throws as soon as validation runs. I want to invoke each predicate null-conditionally and fall back to SchemaErrorCode.Ok. That means "no schema rule" counts as a passed schema check. The existing flow after the Ok branch stays as it is, so an empty title still gets the mandatory message. I would rather do this than throw or skip registering the validator, because the mandatory check must still run. The comment above the title registration needs rewording to match. Tests should cover a null predicate for both properties, check that an empty title still yields the mandatory message, and check that a non-null predicate's error code still flows through.

In the settings load, the await inside the busy block uses ConfigureAwait(false). The continuation may therefore resume on a pool thread, and the collection assignments and property change notifications after it would then run off the UI thread. Dropping ConfigureAwait(false) makes the await resume on the captured context, which is probably the UI dispatcher. That keeps the notifications there without explicit marshaling. I will update that comment as well.